Resetting the patch and meter numeric inputs to zero can fail when a control's minimum has been raised above zero, because the assigned value falls below the allowed range. Resetting should always succeed and leave every one of these inputs at zero.

ResetNumericInputs currently assigns 0 directly to the Value of eight NumericUpDown controls: the patches and meters for left, right, bottom and top. There is a RecalculateMinValues method next to it, which probably raises the Minimum of some of these controls above zero. When that has happened, setting Value to 0 puts the value below Minimum. NumericUpDown rejects that, most likely with an ArgumentOutOfRangeException, so the reset fails partway through.

I'll add a small static helper that lowers Minimum to 0 only when it is currently above zero and then sets Value. Each of the eight controls goes through it. A negative minimum is left as it is. Lowering the minimum, rather than clamping the value up to the minimum, keeps the point of a reset, which is a true zero. Whatever recalculates minimums later can raise them again. A test should put a control's Minimum above zero, call the reset, and check that there is no exception and that Value is 0.